There is no test today that plays the tutorial the way a new account meets it when the server starts it at the first step. We need one that brings up the real game scene and follows the tutorial page through its scenarios and first battle until it reaches the home page. That way a break anywhere in the first-run flow shows up in the suite, not only when a player hits it.

Today the battle tests' `begin` helper builds the game scene by hand. It looks up the `Game` type by name from the `Foreground` assembly and collects the root prefabs: `GameInitializer`, `Foreground`, the UI prefab for `Game`, the Aegis header root and `Synchronizer2`. It registers a "game" scene that instantiates each prefab under its own name, then loads that scene. The new tutorial test in the Startup tests needs exactly this scene. The difference is that it should open on the tutorial's main page, because the server's tutorial flag is set, rather than on the home top page. Copying the prefab list into a second place would let the two drift apart the next time a root is added.

So I'll move that setup into a static helper, `gameScene`, that returns the `Game` type, and have `begin` call it, so `begin` behaves as before. I'm making it internal so the test in the other namespace can reach it. It can't wait for any particular page itself, since each caller waits for a different one. `battlePrefabs` probably needs to be reachable the same way. The tutorial test should pin down several things. The tutorial page opens, and a battle starts after "api/v2/tutorial/start_stage" is called. The battle ends back on the tutorial page, and the flow then reaches home. Along the way there are exactly three set_tutorial_step calls, and at the end no main step is left.